The test suite still carries the labelling of the brief it was written against. Class summaries begin with "Jobs 9 and 10", "Jobs 2-5" and the like, and many test methods carry a "JobN_" prefix. Those numbers point to a document that readers of the tests don't have, so they say nothing and will drift further as work goes on. Some helper names are also vague, such as a helper just called Plug. The tests should describe themselves in plain words, so that someone new can tell what each class, test and helper covers without knowing that outside numbering.

In CancelTests the class summary reads "Jobs 9 and 10: cancels and blocking, and the rules they rest on." The part after the colon already says everything useful. The job numbers only make sense next to the brief, and nobody working on the tests keeps that document open. The same pattern runs through the sibling test classes: summaries open with job ranges, and DealTests names its facts Job6_BuildTheDeal, Job8_BothPressDealAndTheDealIsSettled and so on. I'll drop the numbering everywhere and keep the plain description. For the methods that means deleting the prefix, since the remaining names already read as sentences.

The second thing in this file is the helper Plug(run, who, type, member, args). Its doc comment says it calls a member of the plug-in as that player's world loaded it. It gets the player's world via run.Host.World(who), runs the call inside w.Run, and for TradeManager it calls on the instance. The name "Plug" reads like a verb meaning to plug something in, which is not what it does. I'll rename it CallPlugin so each call site reads as what it is: CallPlugin(run, "alice", "Storage", "Block", ...) or CallPlugin(run, "bob", "TradeManager", "Cancel", "cancelled"). The signature and body stay as they are. It's a private static helper, so the rename stays inside this class. I just need to update every call in the blocking test (Block, Unblock) and in the commit-versus-cancel race test (ChangeTokens, PressDeal, Commit, Cancel).

I looked at a lighter option: keep the job numbers and add a description beside them. That still leaves names tied to a document that will go stale, so removing the numbers is better. I'm not renaming test classes or restructuring the tests. The goal is readability, not moving coverage around. In the pad tests a similar small rename fits: Shown becomes ShownAt, because it returns the on-screen position of a target. The summary there also loses its reference to "the brief's opening".

Since xUnit names tests after their methods, renaming facts changes their identities. Any CI filter or saved test list that names JobN_ methods probably needs a look. Behaviour doesn't change. Every assertion, wait and log-line match stays exactly as written, including the "ended: cancelled " and "ALICE HAS BLOCKED YOU - NO TRADING" checks and the 18.5 s wait inside the 20 s refusal window. I have to be careful not to touch those strings while editing the surrounding lines.

No new test is needed. The check is that the suite builds with no leftover reference to Plug or the old method names, and that the same set of tests passes with the same results. A search for "Job" across the test project afterwards should find only what's meant to remain.